Opening a video leaks COM objects when something fails partway. If creating the source reader throws, the attributes object is never released. If configuring the output format fails after the media type is created, that media type is left behind too. Separately, asking to seek to position zero does nothing, so a reader that has already advanced cannot be rewound to the start. A failed open should leave no COM objects behind, and seeking to zero should actually return to the beginning.

Right now `Seek` returns early for any `at <= TimeSpan.Zero`, on the assumption that a start of zero never needs a seek. That only holds for a freshly opened reader. If a reader has already produced samples, for example when playback restarts or loops, a request for zero is silently ignored and decoding carries on from wherever it was. I'll narrow the early return to strictly negative positions, so zero goes through the normal seek path. Negative positions still return without seeking. I should probably check the callers to confirm none of them rely on zero being a no-op for a reader that was just opened. Seeking there should be harmless, only a little extra work.

The open path has two leaks. `MFCreateSourceReaderFromURL` runs outside any protection, and `attributes` is released only after it returns. So a bad path or unsupported file leaks the attributes. I'll wrap the call in try/finally so the attributes are released either way. Inside the existing try/catch, `type` is a local declared in the try, so the catch can't see it. A failure in `SetGUID` or `SetCurrentMediaType` therefore leaks it. I'll hoist `type` into a nullable declared before the try, set it to null right after the normal release, and have the catch release it when it is non-null before releasing the reader. Nulling it after the release matters, because otherwise a later failure in the read-back section would release the same object twice.

A test should confirm that seeking to zero after reading some frames returns the first frame again, and that a negative position leaves the reader where it is. For cleanup, opening a nonexistent file should throw without leaving the attributes alive. A failure while setting the media type should release both the type and the reader.